The friend search test pages through results, refuses a banned player and finds players by name. It never checks what happens when someone picks a page past the last one in the page chooser. That refusal is user-facing behaviour and could regress unnoticed. The test should cover it: choosing an out-of-range page shows the over-the-last-page message, and name search still works afterwards.

SearchPagesRefusesTheBannedAndFindsByName drives the friend search by level with ten results a page. It checks "1/2" and then "2/2" with Mallory on the second page. It checks that following a banned player shows FRIEND_BAN. It then switches to ByName, types "bo" and expects Bob without Oscar. The path where the page chooser is rolled beyond the last page is never exercised. I want the test to pin down that this is refused with the PRESENT_PAGE_OVER text. That key is probably shared with the present-list page chooser, and I should confirm that before relying on it.

I'll add the steps inside the same scripted run, right after dismissing the ban dialog. The script taps Page, drags the Drum to OK, taps OK to submit the choice, and takes a screen. Then it dismisses the refusal with OK and closes the chooser with Close, so the by-name search starts from the same state as before. Keeping it in one run avoids reaching the search screen a second time. The cost is that the by-name screen shifts from index 3 to 4, so the Bob and Oscar assertions need re-indexing. I also need to check that dragging to OK really lands past page 2 with only two pages, and that Close leaves the ByName tab reachable. The test should assert that the refusal text appears on its own screen and that the name search result is unchanged.